The buy panels and other UI scripts send server requests with bare numeric message IDs such as 21705, 21703 and 23601. These are hard to read, easy to mistype, and some are duplicated across files. Each request should refer to a single shared, named definition of its protocol ID.

In SailLogoItemBuyPanel, the sail-logo purchase builds a SocketNetCommand with the literal 21705, then adds the "sailLogo" field and sends it. Nothing at the call site says what 21705 means. The same pattern repeats across many panels. 20013 is used in both ShipHeadEvent and ClickClockController, and 23501 in both inherit controllers, where only a comment explains it. Some calls cast to short and others don't, which suggests the constructor takes a short and the literals are being coerced inconsistently.

I'll point each call at a named member on NetProtocol, here ON_BUY_SUIT_SAIL, and leave the fields, callbacks and send path alone. A per-class constant would keep the duplication, so I'm not doing that. The NetProtocol constants need to have the same type the constructor expects and the same values, 21705 included, or the server will get the wrong message. A check should confirm that every named ID equals the literal it replaces.